When the local HP bar hits exactly empty or full and no barrier has been triggered, the camera-sweep code throws a NullReferenceException. It reads the barrier's position before checking whether the barrier exists. With no barrier, this should fall through quietly, with no exception.

Right now, when localHPBarAmount is exactly 0 or 1, the code computes posX from goTriggeredBarrier.transform.position.x plus creatureOffset before it checks whether goTriggeredBarrier is null. That null check guards the DORotate and DOMove sweep, so it was clearly meant to cover the null case. The position read just sits above it. When no barrier has been triggered, the access throws, and none of the code after it runs. The fix is to move the posX assignment inside the existing null check. posX is only used by the DOMove target, which already sits in that block.

I'm not adding a separate guard or a fallback posX. With no barrier there is nowhere to sweep to, and the sweep code already skips that case. I should confirm posX isn't read after this block, because it would now keep its previous value when the barrier is missing. A test should set the HP bar to 0 and then 1 with goTriggeredBarrier null, and check that no exception is thrown. With a barrier set, posX should still be the barrier's x plus creatureOffset.